Tapping the Music or controller switch on the menu's Option screen does nothing today: the setting stays the same and the switch keeps its old picture. Each tap should flip the stored setting, update the switch at once, and carry the choice into the main scene.

In OptionSwitch, the branch that runs when OnOption is true holds only a comment, roughly "handle when turned on". Because of that, a tap neither writes to PlayerPrefs nor redraws anything. I want the switch to flip its own preference. I can get the key from the object name by stripping "_Switch", so "Music_Switch" maps to "Music". The controller switch is spelled "Contorller_Switch", so its key becomes "Contorller". That has to match whatever key the reading code uses, which still needs a check. I flip with 1 minus the current value, which assumes the values are only 0 or 1. A missing key reads as 0, so the first tap stores 1.

To refresh the picture, I call OnShow on the OptionState two levels up. It probably already sets every switch sprite from PlayerPrefs, so I avoid setting sprites by hand in each switch, which would be a second source of truth. The test should pin down several things. After one tap each, the switches show Option_Off and Option_Left and Music reads 1. A second tap on Music returns it to Option_On and 0. After loading 02 MainScene, both sprites keep their state and there are no engine errors.